The delete button in the CNC archive folder's files table is supposed to ask "Common.ConfirmDelete" before removing a file. Right now its click goes through a hook helper with an unreadable name, `__n17cdaa1fe10a39de1a24611f`, so nobody can tell what it does. Several closure classes in the renderers also lack members the files table needs. The table should build again. Clicking delete should show the confirmation prompt, and the file should be deleted and the folder view refreshed only when the user says yes. Nothing may be deleted by the click alone.

Today the delete cell's click handler calls `LanriNor.Client.Components.Hooks.__n17cdaa1fe10a39de1a24611f`. It passes the hook, the "Common.ConfirmDelete" key and a new `ConfirmDeleteAction` built from `ncFolder`, `hook`, `cncApi` and `row`. The action is handed over as a function and not run, so the click by itself deletes nothing. That part is right and must stay. The problem is the target: a member with an unclear name on a shared hooks type, whose behaviour I can't check from here. `SelectedFilesState` and `ConfirmDeleteAction` are sealed, non-partial classes, so the pieces they still need can't be written next to them in another file.

I'm making both classes `partial` and adding the missing pieces in a companion file. This is the same pattern already used for `ChangeValueAction`, `TransactSetter` and the others, so I'm not inventing a new style, and these types keep the serializable shape the rest of the code expects. For the prompt, I'm adding a small static helper on `CncFileRenderers` with the same arguments: hook, message key and an `FSharpFunc<Unit, Task<Unit>>` to run on confirm. The call site then swaps only its target. I'm keeping the helper local rather than depending on the oddly named hooks member, which other callers may rely on in ways I'd still need to check.

What the helper must guarantee is this: on yes it awaits `onConfirm` exactly once, and on no or dismiss it runs nothing. A test should pin that down. It should also check that the click only opens the dialog, and that after a confirmed delete the files for that folder reload, so the row disappears.